Once the splash screen finishes, the app never switches to the main flyout with its side menu; startup ends by loading PDF documents. Many pages cast the main page to a flyout to swap its detail or to go back, so that navigation fails. The app should open on the main flyout with its menu options loaded. Pages also need one shared home page that back navigation can return to.

Today ConfigurarMasterMenu builds a MasterMenuViewModel and a PrincipalMasterDetailsPage and calls CargarAppIcono and CargarMenu. If the splash is active it waits on GlobalServices.SplashScreenDelay, then awaits principalMaster.LoadPdfDocuments. It never assigns MainPage, so the splash probably stays up. Meanwhile the language view model and the event pages all cast Application.Current.MainPage to FlyoutPage. I want to build MainFlyoutPage instead and hand it a MenuViewModel. Its new constructor binds the menu page to that model, which lets the language change reach the model through Flyout.BindingContext and call LoadMenuOptions again. Then I assign MainPage after the delay. The order matters: vgvm_splashScreen.IsActive compares MainPage's BindingContext to the splash model, so I have to read it before I replace MainPage.

For back navigation I turn MainFlyoutPage.CargarPaginaInicio into a public static method that returns the NavigationPage around PrincipalPage, and callers set Detail themselves. App.GetHomePage wraps it so pages need no flyout instance. The other option is to have every page build its own NavigationPage, which would copy the bar colours around.

A test should start the real App in the host and check that the first screen after the splash is the flyout with its menu entries. It should also check that a language change reloads the menu and that going back from a page reaches the home page.